The rental-return test does not cover a second rental made while an ad rental is already active. It also does not cover the case where the player owns a variant of the rented coat but not the one being worn. In both cases, returning the rental should still restore the player's own outfit (torso 100) and clear the cached outfit. A regression in either case would leave players stuck in rented clothes.

At this point the test has rented the hat and coat. It asserts that the rental is active, that an outfit is cached, and that 101, 102 and a Straight body are worn. It then lets a little over 600 seconds of frames pass and expects the rental to be returned, with the own torso 100 back on. That only covers a single rental. Two paths that could plausibly go wrong are not covered. The first is renting again before the return: the own outfit should stay cached and not be replaced by the rented one. The second is the market ownership record: it should not make the salon think the rented coat is owned and skip restoring the own outfit.

So, just before the timed run, I set owned wearables to a variant "102v1" with no dyes and call RentOutfit again with the same hat and coat. The existing assertions after the run then pin down the behaviour: no rental and no cached outfit remain, and torso 100 is back. Probably nothing else needs to change, but the salon's re-rent handling still needs a look in case the test fails.